The page setup, print preview and print test picks the top layout in File › Page Setup, which yields a vertical position of 0. That choice cannot show whether the position set in Page Setup reaches the printer, because top placement is probably also what printing does with no setting at all. The test should pick the middle layout, so the drill sits in the page's second half, and confirm from the printed PostScript that the drawing really lands there. This guards against a regression where Page Setup is saved but ignored when printing.

Today PageSetupPreviewPrint clicks navigationButtonLayout1 in the PrintWithPreview form and accepts it. The test then expects the result { 0, 1, 1 }: vertical position 0, dirty, one preview page. It also checks that the captured output starts with "%!PS" and contains "%%Pages: 1". Nothing in those checks looks at where on the paper the drill was drawn. So a printer path that ignores the stored position would still pass, as long as it draws at the top.

I switch the click to navigationButtonLayout2, the middle layout, and expect { 2, 1, 1 }. The dirty flag and page count stay as they are. I also check placement in the printed document itself, because the position value alone only shows what Page Setup stored. Splitting on spaces, "%%PageBoundingBox:" gives llx, lly, urx and ury at indices 1 to 4, so index 2 is the bottom edge of the drawing. "%%DocumentMedia:" gives the name, width and height, so index 3 is the paper height. PostScript y runs up from the paper's foot. A drawing placed in the lower half must therefore have lly below half the media height. I assert that, and put the bounding box in the failure message so a miss is easy to read.

There are edge cases. Array.Find returns null if either comment is missing, which fails loudly rather than passing. The parse assumes integer fields and single spaces, which still needs a look against the PostScript the test printer actually writes. I compare only the bottom edge, not full centring, to stay tolerant of margins.